The subscription and content screens each hard-code the full server address into every request URL, and the pages don't even agree on which host they talk to. Pointing the app at another server, such as staging or a moved backend, means hunting through many views and editing literals by hand, and it is easy to miss one. All requests should be built from one base address configured in a single place, with their paths and query strings unchanged.

Right now this view builds four request URLs from literal strings. Checksub fetches the subscriber by subscriberid. One DELETE hits that subscriber's "/all" path. Another DELETE sends a JSON body to the subscribers collection. GetAPIDataAsync fetches the subscriber with "?format=complete". The sibling views do the same for POSTs, DELETEs, category and page lookups, events-schemes related items and the contact form. The trouble is that the host is repeated everywhere and differs between files: some views use one host, others another, and the contact form a third. No single switch controls where the app talks to.

I mean to put one base address on App and have every URL start with it, followed by the same "/wp-json/..." path and query each call already uses. I prefer this to a shared request helper or a common HttpClient with BaseAddress. Those would also touch the blocking .Result calls and client lifetimes, and I want this step to change only where requests go, not how they are sent. Everything after the host stays exactly as it is.

The base value must not end in a slash, because every path I append starts with one. Otherwise the URLs get a double slash. Any files beyond these that still hold literal hosts need a look too. I also need to decide which of the differing hosts the single value should be. A test should check that each method builds the expected full URL for a given subscriber id, including the "/all" suffix and the "?format=complete" query.